The shared test helpers module carries more than it needs to. The routine that copies a player from one list position and pastes it onto another sits among the general helpers, but only the load tests use it, so anyone reading the shared module meets a helper that most tests never touch. MakeEditBin also keeps a local folder variable and rebuilds the file path twice, even though it already makes the new temp folder the current directory. The goal is a leaner helpers module with the same behaviour for every test.

MakeEditBin builds a random folder under the temp path, creates it, and makes it the current directory. It then writes Edit.bin by combining that folder with the file name and returns the same combination. Since the folder is already the current directory, the local variable does no work. I can take the FullName of the DirectoryInfo that Directory.CreateDirectory returns, set that as the current directory, write "Edit.bin" relative to it, and return Path.GetFullPath("Edit.bin"). The returned path should match the one produced now. The thing to watch is that the write and the GetFullPath call both run after SetCurrentDirectory inside the same function. A test running in parallel that changes the current directory could shift the relative path, and since the present code writes and returns a path built from the folder variable rather than from the current directory, that risk is new.

CopyPaste selects the source row, clicks CopyPlayerToolStripMenuItem, selects the target row, and clicks PastPlayerToolStripMenuItem. Its only callers are in LoadTests, so I move it there as a private member with the same body and leave SelectRows in the shared module because it still calls it. Other test classes should be searched for CopyPaste before removing it from the module, since any remaining caller would break the build. In Form1, I am also trimming the copy handler's comment so it no longer mentions "Index less 1".

None of this should change behaviour. The existing load tests, including the byte-for-byte comparison against the original file and AssertRowsHoldTheirRecords, should pass unchanged and are enough to confirm the refactor.